The parameters of TryCall on the client proxy are currently named defaultValue and maxRetry. Those names misstate what each argument does: one is the fallback used when the client proxy faults, and the other is how many times the call is made. Rename them so that callers using named arguments read correctly, and update the framework connector callers that pass them by name.

The TryCall declaration on the proxy interface takes a query lambda, a Func<TResult> fallback and an int that defaults to 1. Its doc comment describes the int as max retries, yet the default of 1 reads more naturally as a single call than as one retry. The fallback is called "defaultValue", which hides that it is used when the proxy faults. I am renaming the parameters to onClientProxyFault and callXTimes, in the interface and in its doc comments.

This is source-breaking for any caller that passes these arguments by name. In this connector, the UpdateDynamicPrivileges and RemoveDynamicPrivileges calls both pass () => false and 3 by name, so both need the new names. The values themselves do not change. Other implementations and callers of TryCall probably need the same rename, and I still have to check them. The rename leaves the implementation's retry counting alone, so a build is the main test. An existing proxy test could also confirm that the fault fallback returns false after the configured number of calls.